Fuel stations come one gap too far apart. After the first station is reached, the next one should sit the base station distance further on. Each later gap should grow by one extra-distance step. Today the first gap already includes an extra step, so every station after it is farther away than intended and the tank drains more between stops.

When a station is reached, the code in GameController records lastFuelDistance. It then increments fuelStationIndex and only afterwards moves the station forward by fuelStationDistance plus (fuelStationIndex - 1) times fuelStationExtraDistance. Because the index is bumped before the distance is computed, the first move already adds one extra step. The test encodes that: a station at 2000 jumps to 4500, then to 7500, and its comment counts "2 stations passed * 500". I'll move the increment after the position update, so the first gap is the plain base distance. I could rewrite the formula as (fuelStationIndex - 2) instead, but that reads worse and probably depends more on the index's starting value. Anything else that reads fuelStationIndex after arrival still needs a look.

The test should pin the new spacing. From 2000 the station moves to 4000, and after the bike passes 4001 it moves to 6500, since each gap is 500 longer than the one before. The fuel refill ranges and the FuelPlus HUD check stay as they are.